Rewarded video requests sometimes leave the game hanging with no outcome. When the ads manager is disabled (for example because the game started offline), tapping a video does nothing, with no failure and no message. When every ad network is used up for the day, the "try tomorrow" box appears but the caller is never told the request failed, so the loading state can stay up. Separately, a Chartboost video closed without finishing can still pay out if an earlier one was completed. Every request should end in exactly one success or failure.

Right now the video request path stores the success and failure callbacks and then returns silently when m_isEnable is false. The branch taken when every network is locked only shows the "VideoAdsTomorrow" box through GameMain or GamePlay. Neither path calls onFailedVideo, so whatever the caller set up, such as the loading sprite or the failure callback, is probably never cleaned up. I call onFailedVideo before the early return and before each of the two message boxes. The tests then expect "No video is available right now." when the manager is off, and m_sprLoading hidden after the tomorrow message. That this is where those effects come from is a guess I still need to check in onFailedVideo itself.

The stall check in the update loop compares gap.Seconds with 10. That is only the seconds part of the span, 0 to 59, so a 70-second gap reads as 10. Switching to TotalSeconds measures the real elapsed time.

For Chartboost, didCompleteRewardedVideo sets m_isSuccessChartboost to true and nothing clears it. Once one video completes, any later close counts as a reward. I reset the flag to false in the Chartboost show path, next to m_startTime and the callbacks, so each show starts clean. Clearing it in the close handler would also work, but resetting it when the video starts covers a close that never arrives. The comments describing the old quirks go away with them.

Tests should pin the disabled-manager message, the loading sprite being hidden after the tomorrow message, and, if they can be driven, a Chartboost complete followed by a close without completion that gives no reward.